Each line-voltage row in the measurements view is built by an instance method of the view. That means a row can only be created through a particular view object. Item templates need to create a row for each `MeasurementLineVoltages` item with no view instance at hand, so row building should not depend on one.

Today `BuildLineVoltagesRow` is a private instance method on `MeasurementsLQT60FView`. It builds a `Grid` with fixed pixel column widths that add up to 755 and do not stretch with the window, and the row's content binds to the item's data. Because it is an instance method, anything that wants a row has to reach it through a live view. A template-style builder only gets a `Build(object owner)` call with an untyped owner, so it cannot do that cleanly.

I plan to make the method static and add a small nested builder whose `Build` ignores the owner and returns a fresh row. I prefer this to capturing the view in a closure, which would tie every row to one view's lifetime. The compiler will confirm that the method body touches no instance state. If it does, I need to pass that state in instead. A test should check that each item gets its own new row, that the fixed widths are unchanged, and that the bindings still resolve against the item.